The tests for map battles stop too early. The won-battle test checks the enemy list, the report text and the first-kill item, but never follows the flow back to the party screen. The check that the party screen's "go battle" label comes back sits in the addendum boss battle test instead. Nothing covers a lost battle at all. I want the won path followed through the post-battle addendum boss screen back to the party, and a test showing a loss closes the battle without offering an addendum boss.

Today the map battle test starts map 1, checks that the Monk appears, confirms the report's reward text, and waits for "Smith stone" to show in the report item list. Then it ends. The only place that asserts `PartyWnd/m_GoBattleLabel` is active is the end of the addendum boss battle test, after its own report closes. That assertion checks the end of the map battle flow, reached by clicking `m_OKBtn` and then the finish button on `AddendumBossWnd`. So the map battle test is where I want it. In the addendum boss test I keep only the check that `BattleWnd` is gone. I rename the map battle test to say it now runs through to the return to the party.

For the lost case, scripting a real losing fight would be slow and fragile. Instead I wait with `Game.RunUntil` until `MainScreen.self.m_BattleWnd` is non-null. Then I call `BattleFinish` directly with an `M2C_VerifyBattle` whose `bWin` is false. The wait matters, because calling before the battle window exists would throw a null reference. After dismissing the report with `m_OKBtn`, the test asserts that no `AddendumBossWnd` exists and that `BattleWnd` is gone.

This exercises the loss branch of `BattleFinish` as the server response would drive it. It probably does not cover every loss-specific report detail, which is fine for now. No production code needs to change. The new assertions should hold against the current behaviour, though I still need to confirm that a lost battle really skips the addendum boss window in the game code.